In the stock-transfer list, the code that works out the default date window before any filter is chosen uses a private nested helper class and a local variable both called `tt`. The name says nothing about what the object holds, and reusing one name for both the type and the instance makes the default-period logic hard to read and easy to misread during maintenance. The helper and its local should have names that describe them as the default start/end period. Behaviour must stay exactly the same: same dates, same filter seeding, same per-company restriction.

When no filter has been chosen yet, the code builds a `tt` instance with `dataInicial` set to the first of the current month and `dataFinal` set to today. If the company (or all companies, when `Login.SeparaEstoquePorEmpresa` is false) has any transfers but none on or after that start, the start moves back to the latest `data_transferencia`. The end is then set to the maximum transfer date later than today, falling back to `DateTime.Today` when that Max is null. Finally `SelecaoFiltroTransferenciaEstoque.DataInicialAtual` receives the start, and `DataFinalAtual` receives the end, clamped so it is never before today. The `tt` class itself is a private sealed class with just those two public DateTime fields.

Nothing here is functionally wrong. The problem is readability. `tt` is an opaque name, and `var tt = new tt {...}` gives the variable and the type the same name. Since the lambdas inside the LINQ queries reference `tt.dataInicial` and `tt.dataFinal`, it is not obvious at a glance whether `tt` means the local or the type. I want the type to say what it is, a default period, so I'm calling it `PeriodoPadrao` to match the Portuguese naming around it. The local becomes `periodo`, so the instance and the type no longer share a name.

I considered replacing the class with two plain DateTime locals or a tuple. That would be a bigger edit than needed, though. The lambdas capture the object's fields, and keeping the same shape means the captured values and the generated queries stay the same. A rename touches only identifiers, so the risk is minimal. I'm also leaving the lowercase field names `dataInicial`/`dataFinal` as they are to keep the change narrow.

Every use sits in the default-period block: the two `Any`/`Max` queries, the end-date query, and the two assignments into `SelecaoFiltroTransferenciaEstoque`. The class is private and nested, so nothing outside this class can refer to it and no other file needs updating. I still need to check that no other member of this class names `tt` before I finish. The edge cases are unchanged: the outer `Any` still keeps `Max(...).Value` from running on an empty set, and the `?? DateTime.Today` fallback still covers a Max with no rows.

As for tests, the behaviour should be pinned down as it stands today, before and after the rename. With no transfers, the window should be first-of-month through today. With transfers only in earlier months, the start should be the latest transfer date. With future-dated transfers, the end should be the latest of them. With `SeparaEstoquePorEmpresa` on, only the registered company's rows should count. `EstoqueBalcaoDepositoAtual` should still be "T". A clean build is the main check for a rename like this.